When a design section's soil-pile model is meshed, its soil box always uses the project model's soil mesh size. Sections where the user has set their own soil mesh size ignore that setting. Each section's box should honour its own size and fall back to the project's otherwise.

Gmsh3D has constructors that build the soil box from corner coordinates plus a source of mesh settings. One of them takes CountryLookup.Project3D, and that one is where lsoil comes from the project model. A design section has its own settings: userMesh says whether the user chose a size, and meshSoilFEM holds that size. Nothing routes them into the box, so a section's soil mesh is as coarse or as fine as the whole project's.

I'll add a Friend constructor that takes the box corners plus a SummaryTableBuilder.DesignSection. It chains to the Project3D constructor so every other setting stays as the project sets it. Only when DS.userMesh is true does it replace lsoil with DS.meshSoilFEM. Chaining is simpler than duplicating the project constructor's setup. The existing ByRef xi signature is kept for consistency.

Callers building section models, probably alongside the new plane-strain surface and tetrahedral smoothing work, need switching to this overload. A test should pin down both cases. With userMesh false, lsoil should equal the project's value. With userMesh true, lsoil should equal meshSoilFEM.